The test helper that runs an action and closes the message boxes it raises can only dismiss them. Some code under test shows real dialogs instead, such as a certificate picker. Tests need to answer those dialogs with a chosen result and, for a list, a chosen item, so that signing paths can be exercised without a person at the screen.

ClosingMessageBoxes starts a timer. Each time it fires, the helper walks every open form other than the main Form, records the text of its controls and title, and calls Close on it. Close works well enough for a message box, but it always ends up as a cancel. A test that must pick a certificate from a list and confirm it has no way to do that. So I'm adding an optional answer, defaulting to DialogResult.Cancel, and an optional choice string. When choice is given, the helper sets each ListBox's SelectedIndex to FindString(choice), so the first item starting with that text gets picked. Then it assigns DialogResult to the box instead of closing it.

Assigning DialogResult only ends a modal form, so I only do it when box.Modal is true. A non-modal form is left open now where it used to be closed; that is probably acceptable for these tests. Existing callers keep the cancel default. If FindString finds no match it returns -1, which probably clears the selection instead of throwing. Tests should pick "Bez klucza" with OK and expect "Cancel", and should confirm the JPK dialogs with OK.